When a new pupil is added through the pupil card, the card guesses the sex from the surname: endings such as -ný, -ský and -tý mean a boy. That guess is not reliably shown on the card, and it probably does not survive saving, because the sex box on screen still holds its old value. The pupil list and the database should both carry the guessed sex. The existing classes-and-pupils test should cover this, so that the guess cannot again be lost between the card and the stored record.

TriedyAZiaci creates classes and pupils through the Nový dialog. It checks that a pupil without a surname is refused and that the list shows the class by name. It then edits a pupil, deletes a class, and checks which pupils and classes remain. Nothing in it looks at p_pohlavie. So the card setting the sex in m_DataRow while comboPohlavie stays behind would go unnoticed. The same is true on the other cards, where the row is set from a rodné číslo, a cymeza identifier or a padded kód while the control keeps its old text. The fix is to write each derived value into the control at the same moment it goes into the row. What the control shows then matches what is stored, whatever the save path reads afterwards.

To pin this down I add a pupil "Tomas Bežný" in 2.C, since the surname ends in -ný. I select that row in the list and expect the grid cell p_pohlavie to read "1". I also check the stored Student rows. To pair each surname with its sex I zip the p_priezvisko and p_pohlavie columns and expect "Bežný 1" among them. This assumes both column reads return rows in the same order, which is probably true for two reads of one table, but it is worth a look in ZDatabazy. I use Contains rather than an exact list so the test does not depend on what the other pupils store.

The extra pupil changes the later expectations. The surname list while both classes exist becomes Bežný, Kováčová and Novák. After the class is deleted, Bežný stays next to Novák because he is in 2.C. The stored first names become Pavol and Tomas. Row order from the grid and the table is not something I want to rely on, so I sort before comparing. The doc comment should also say that the sex guessed from the surname is shown and saved.

I keep this inside the existing test instead of writing a new one, because the dialog flow for adding a pupil is already set up there. The rodné číslo, cymeza and kód paths get the same treatment in code, but this test only covers the surname guess. Those paths would need their own checks elsewhere.